The "type" and "toggle" script commands each repeat the same check that a field's input is interactable and active in the hierarchy before acting on it, with the same "can't be tapped" error. The check should live in one place, so that both commands, and any later ones that drive an input, stay consistent.

Right now "type" casts Field(a[0]) to an InputField and "toggle" casts it to a Toggle. Each then tests interactable and gameObject.activeInHierarchy and throws an Exception with the path plus " can't be tapped" before setting text or isOn. The two checks are identical apart from the variable name. Both InputField and Toggle derive from Selectable, which has both interactable and gameObject. So I can write one helper that casts the resolved field to Selectable, runs the check against the path and returns the input. Each command then casts the result to its own type and assigns.

Behaviour should stay the same. A field of the wrong type still fails on a cast, but a Selectable of the wrong type now fails later, at its own cast after the check. The error message keeps its exact form. "toggle" still reads a[1] without a length check, and I leave that alone. A test should pin down that an inactive or non-interactable InputField or Toggle still throws "<path> can't be tapped", and that valid ones get the new text or isOn value.